The VB converter produces broken output in three spots. `ControlChars.CrLf` and `Constants.vbCrLf` come out mangled: the shorter `Cr`/`vbCr` name is rewritten first and eats the front of the longer one. `LTrim`/`RTrim`/`Trim` on non-string values always use the C++/CLI `Convert::ToString` form. The limit overload of `Split` always emits C++/CLI `new array<Char>` syntax, even when the output is not C++/CLI. All three should produce correct target-language code, because today the converted source does not compile.

The control-character block runs a fixed sequence of ReplaceQualifiedMember calls. The existing comment says NewLine must go first because a shorter name could match inside it. It then says CrLf can safely come after Cr and Lf because each pattern is matched as a whole qualified name. The output contradicts that. When `ControlChars.CrLf` reaches the Cr rewrite, the `ControlChars.Cr` prefix is replaced and the trailing `Lf` is left dangling after a `'\r'` literal. The CrLf call then never sees its name. So the matching is probably prefix-based, like the NewLine case already assumes, and the comment is wrong.

The same ordering flaw exists in the Constants block. vbCr is rewritten before vbCrLf, so `vbCrLf` turns into `"\r"` followed by a stray `Lf`. The fix follows the rule the code already uses for NewLine: replace the longer name before any shorter name that is a prefix of it. I'll move CrLf ahead of Cr in both blocks and rewrite the comment to say why. Lf comes after Cr and doesn't collide with either name, so its position doesn't matter. I could make ReplaceQualifiedMember check identifier boundaries instead. That would be more robust, but it changes a helper used by many calls, and ordering is the convention already in place here. So I'll keep this change local.

For the trim functions, ConvertToMemberAccess takes a conversion call to wrap non-string arguments. It is passed the literal "Convert::ToString" for all three functions, which is only valid C++/CLI. Other code in this area branches on App flags to choose syntax: App._g19 picks `nullptr` over `null` and is clearly the C++/CLI switch. App._g7 probably selects a target where the conversion must be written `System.Convert.ToString`. I'll compute the string once from App._g7 and pass it to all three calls, so the trims can't drift apart. What each flag means isn't obvious from the names, so I still need to check that _g7 is the right condition and not _g19. It's also possible that the default branch should be something other than `Convert::ToString` for plain C# output.

In the Split conversion with a limit argument, the replacement hardcodes `new array<Char> {`, and the comment says it is written in C++/CLI array syntax. For non-C++ targets I'll emit `new char[] {` and keep `array<Char>` when App._g19 is set, matching how the vbNullString rewrite already branches. The no-limit path passes only the delimiter and needs no array, so it stays as is.

Edge cases to consider:
- A line containing both `vbCr` and `vbCrLf` must rewrite each correctly. With the longer name first, the CrLf occurrence is consumed before the Cr pass, so this should work.
- Unqualified or `Microsoft.VisualBasic.`-qualified forms go through the same calls, since the C++ `::` form is normalized to dots just before. Ordering protects them too.
- `NewLine` still runs first, and none of the other names I'm reordering are prefixes of it.

Tests should cover:
- `ControlChars.CrLf` and `vbCrLf` convert to `"\r\n"`, with no leftover `Lf` text.
- `ControlChars.Cr` and `vbCr` alone still give `'\r'` and `"\r"`.
- `LTrim`/`RTrim`/`Trim` on a non-string argument produce `System.Convert.ToString` under the _g7 setting and `Convert::ToString` otherwise.
- `Split(s, ",", 2)` produces `new char[] {` for non-C++ targets and `new array<Char> {` for C++/CLI.